Network command classes such as OffersAvailableQueryCommand pass bare numeric message IDs like 136 to their base constructor. These magic numbers are hard to read, easy to mistype, and scattered across many files. Each command should refer to its server message ID by a readable name taken from one shared definition.

Right now OffersAvailableQueryCommand calls base(136). Nothing at that call site says what 136 means, and a wrong digit would quietly route the request to a different server message. The same pattern repeats across many commands: Echo uses 500, HeroQuery 71, ScanVeins 28, and so on. I want every one of them to pass a named member of a GameCommands enum from Com.Elroria.Millennium.Protobuf, cast to int. The base constructor still takes an int, so ClientServerCommand itself stays as it is.

This is a wide edit. Each command file needs the using directive and its own enum member. The enum values have to match the old literals exactly, for example OffersAvailableQuery must equal 136. A test should check the ID of each command against its former literal. Some doc comments, like "Sends message 28", still hard-code the number, so they could be made consistent with the new names.